The project no longer compiles because several structures used by the OposMacro module are declared more than once across its partial parts. Each type needs exactly one definition, with its full set of fields, so that the macro, drawer and status code builds and behaves consistently.

This part of the partial module OposMacro declares small structures inline: PropertyDataType with only Name, StatusDataType with only State, and MacroFileType with only Value. Another part of the same module also declares MacroFileType, with FileName and FilePath. Partial parts merge into one module, so the compiler sees two types with the same name and rejects the build. These one-field versions look like thin placeholders, while the other declaration carries the fields the macro code needs. I will delete the placeholders here and keep the fuller definition rather than merging the two.

The fields in this file still use these types: DrawerPropertyData, StatusData and MacroFile. So PropertyDataType and StatusDataType must still be defined exactly once somewhere in the project, and I need to confirm where. Any code that reads MacroFile(i).Value, or a PropertyDataType or StatusDataType member that the surviving definition lacks, has to be adjusted. The other part is also dropping MacroDataType and BarcodeType, which MacroData and BarcodeData here rely on, so I need to check that a single definition of each survives. The main test is a clean build with no duplicate-type or missing-member errors. After that, a quick macro load checks that MacroFile entries still carry their file name and path.